When a service built on our plain-XML WCF setup throws a fault, the desktop client under Mono never sees it as a fault. The HTTP 500 body carries a plain-XML Fault element, but the runtime does not read it, so callers get no FaultException. Operations that declare a fault contract do not get their typed FaultException<T> either. As a result the scanner app cannot show the capture host's localized error, and SmartConnect callers cannot catch their declared faults. The client should surface these replies the way WCF does on .NET, while the existing status-code mapping keeps working.

In AfterReceiveReply the inspector reads the HttpResponseMessageProperty and sets wasFault from reply.IsFault. It then lets the DwStatusCode header, or failing that the real HTTP status, drive ThrowExceptionInCaseOfFault. The problem shows up when the binding is MessageVersion.None. Mono's runtime hands the reply through with IsFault false, and the body still holds a Fault element in the "none" envelope namespace. wasFault is therefore false, a plain 500 does not become a FaultException, and a declared detail type is lost entirely. The service side now writes these replies through a new error handler: always HTTP 500, with DwStatusCode naming the real status.

My plan is to read the fault myself, but only when I must: the reply is not already a fault, not empty, is MessageVersion.None, and the status is InternalServerError. Reading consumes the message, so I buffer it and reassign reply from the buffer. That is why the helper takes reply by ref, so later code still has a readable message. I peek at the body with a separate copy. If the body is not Fault in the none-envelope namespace I return null and nothing else changes. Otherwise MessageFault.CreateFault builds the fault from another copy. If the fault has detail, I walk every FaultContractInfo across clientRuntime.Operations and test DataContractSerializer.IsStartObject against the detail reader. On the first match I build FaultException<T> through reflection, passing the detail object, reason, code and the contract's action. Without a match, or without detail, I return a plain FaultException(fault). I match on the detail element rather than the called operation because the inspector doesn't easily know which operation replied, and a detail type's root element is distinctive enough.

The order matters. wasFault becomes true when I found a fault, so the status-code path can still turn DwStatusCode 403, 401, 400, 416 or 408 into its own exception first. Only if that path doesn't throw do I throw the read fault. Because the handler sends a 500 DwStatusCode for ordinary faults, the status-code path should probably let those through to my throw. I need to check what ThrowExceptionInCaseOfFault does for 500 with wasFault true. On .NET, where IsFault is already true, the helper returns null immediately, so behaviour there stays as it was.

Tests should pin down two things. In the capture host test, a missing device's localized fault must reach ImageAcquisitionM with its exact message, and the host must keep answering. In the SmartConnect test, ExecuteSmartSearch must throw a FaultException<T> whose T is one of the method's FaultContract detail types, and GetRuntimeMode must still work afterwards.